The catch blocks throughout the BaseCode6 namespace copy the caught exception into a throwaway local, named things like ex2, logEx, exSave or message, and then pass that copy by reference to gLogs.WriteToLog or mData.WriteToLog. The extra variable adds nothing, and it makes every handler longer and harder to read. I want these handlers to hand the caught exception straight to the logger. Logging, project-error bookkeeping and return values must stay exactly as they are now.

In this file, each catch block does the same few steps. It calls ProjectData.SetProjectError(ex), declares Exception ex2 = ex, passes ref ex2 to gLogs.WriteToLog, and calls ProjectData.ClearProjectError(). One handler also sets result = false in between. The copy exists only because WriteToLog takes its argument by ref. A catch variable is an ordinary writable local in C#, though, so it can be passed by ref directly. The alias has no purpose.

The simplest fix is to drop the local and write WriteToLog(ref ex). I could instead add a by-value overload of WriteToLog, but that touches the logger's signature. This edit stays local to each handler. One point needs checking: if WriteToLog ever reassigns its ref parameter, ex would now change inside the catch block. Nothing after the call in these handlers reads ex, since only ClearProjectError follows. So the observable behaviour stays the same either way, but I should probably still look at WriteToLog to be sure.

The same pattern appears across many other files in the namespace, under different local names and with extra arguments like true or false plus "". Those get the same treatment, and I must keep those arguments exactly as they are. One handler formats the message for gLogs.WriteErrorLog using ex.Message and ex.ToString(); there I switch it to read from e directly. The order of SetProjectError, result assignment, logging and ClearProjectError stays unchanged. Any test should check that a thrown exception still gets logged once with the same flags, and that methods like the boolean-returning one still return false on failure.